The mission briefing handler is hard to read and maintain. Its locals have meaningless names like flag, num, str, text2, array and array2, so anyone working on the briefing panel or on the bombing and strafing score setup has to trace each variable to work out what it holds. I want these methods tidied so the names say what each value is: the flight-group toggle, the level number, the resource path, the split fields and the objectives string. Behaviour must stay exactly as it is today, because briefing text and score targets depend on it.

The briefing setup uses a boolean called flag to record whether Translator.GetMembersJoining() returned non-empty text. That boolean then decides whether secondaryTargetsRoot or flightGroupRoot is active. SetUpScoreCalcBombing builds an integer num from characters 1 to 3 of Diary.CurrentMissionStuff and loads "Level Files/BombingInfo" plus num through a string called str. It then splits the asset text on '|' into array2, using a separator array named array. A string text2 collects the translated secondary objectives. SetUpScoreCalcStrafing repeats the same num, str and array pattern for both the strafing and the bombing files. None of this is broken, but the names give no clue to the reader. That matters most around the "NONE" handling and the skipped first field, where the comments are already doing the work the names should do.

I'll rename rather than restructure. flag becomes hasFlightGroup. num becomes levelNumber, str becomes infoPath, and the split results become fields in both methods. text2 becomes objectivesText. In the bombing method I'll also fold the separate text local, the char array local and the null-then-assign step for array2 into a single Split call on textAsset.text. That is the same operation with fewer throwaway names. I'm leaving the larger ideas alone. Both methods compute the level number the same way, and a shared helper would be tempting, but the strafing version wraps the parse in a try/catch that returns null while the bombing version lets the exception escape. Merging them would have to settle that difference, which goes beyond a readability pass. I also keep the redundant empty initialisation of infoPath in the strafing method, since it is harmless.

The main risk is changing behaviour by accident, so I'll check a few spots. objectivesText must still start as null and use +=. In C#, null plus a string gives the string, so the first append behaves as before. If every field is skipped, for example when the file has a single field, the method still returns null. The "NONE" branch must still reset objectivesText to string.Empty and set SecondaryObjectives to the translated "#None", with later entries appending again. The comma condition stays i < fields.Length - 1. Both secondary arrays stay sized fields.Length - 1 and filled from index i - 1 or j - 1.

In the bombing method, a missing asset still throws on textAsset.text, just as the old code did. Folding the Split call does not add a null check there. The strafing method keeps its textAsset != null guard and its fields.Length > 0 check. It also keeps the quirk that when strafing is false it loads the bombing file but does nothing with it, apart from whatever follows past the lines I'm editing. I won't touch that.

These are locals inside the methods, so callers are unaffected. The public members ScoreCalcBombing.secondaryObjectives, ShowCurrentObjectives.SecondaryObjectives and ScoreCalcStrafing.SecondryTargets keep their names, misspelling included. Nothing else in the project should need changes, though I'll run a quick search to be sure.

A test should load a known BombingInfo level and check the returned string, the comma placement, the SecondaryObjectives text and the secondaryObjectives array contents. It should cover a "NONE" field in the middle of the list and a file with a single field, where the result must be null. For strafing, it should check the primary type, the SecondryTargets contents, and that a malformed mission code still returns null. For the briefing, it should check that the two panels toggle correctly when the members-joining text is empty and when it is non-empty.